On the UTF deal entry screen, the save, reverse and cancel actions all post the order grid through the same edit-or-reverse routine. Today that call is made by its bare name, so which routine actually runs depends on name lookup within the screen rather than on an explicit reference. All three actions should go through the Radar UTF service, with the same arguments and error handling as now. Deals then reach the intended backend, and the screen no longer depends on the bare name resolving.

Each branch of the action handler calls EditOrReverseUTFTran without qualification. The arguments are the grid's data table, deAccBackDated.EditValue, the action code (0 save, 1 reverse, 2 cancel), ceReturnUpFrChar.Checked, and the msgCode and msgDesc outputs. When the call returns False, the branch closes the wait form and, if msgDesc is not empty, shows it in an error box. The unqualified name is the weak point. It probably no longer resolves to the routine we want, or it resolves ambiguously, and nothing at the call site says which backend is used. The routine lives on RadarUTFService under FendarenServices in FendarenServiceRef. Other forms already reach services through that path, for example FendarenServices.UtilityService.GetBoBizDate.

I'll write the full FendarenServiceRef.FendarenServices.RadarUTFService path at all three call sites. I won't rely on an Imports statement. Adding an import could bring in other same-named members and keep the ambiguity, while the full path makes the target plain to a reader. The action codes and arguments stay exactly as they are, and so do the failure branches that close the wait form before any message box. I still need to confirm that the service method's signature matches. That means a DataTable, the date value, an integer code, a Boolean, and msgCode and msgDesc passed by reference so they come back filled. If they are passed by value, the error text would silently be empty.

A test should check three things. Each action reaches the service with its own code (0, 1 or 2). A False return with a non-empty msgDesc shows that message after the wait form is closed. A True return follows the existing success path. I should also search the project for any other bare calls to EditOrReverseUTFTran that need the same qualification.